When the browser is built again, for example after the add-in is activated anew, a calibration loses the work object of its path. The stored name of the calibration path is not found as a work object and is silently skipped. The calibration should show its work object again, as it did right after creation.

While loading a calibration list, the code calls lgTask.FindWorkObject on each entry of list.WObjNames. Any name it cannot find is dropped without a warning. The create panel names a calibration path as the calibration name, "__", then the work object name, as in "Calib_1__wobjTable". When that path name is the stored entry, the lookup fails and no NodeCalibWOBJ is added. I will split the name on "__" and look up the last piece. A plain work object name has no "__", so it passes through unchanged. A name that itself contains "__" would resolve to its tail. That follows the naming convention, so I accept it.

The saving side also has to agree. SaveMachiningDataStructure should be called with the calibration list node (tg.Parent, and selectedNode.Parent.Parent when deleting), so the saved WObjNames match the tree. Tests should pin down two things. A rebuilt browser shows "wobjTable" after the calibration points. After deleting the calibration work object and rebuilding, it stays gone, with an empty WObjNames.